After the tutorial, the new-studio hint appears on the fifteenth visit of the studio page, but it shows the commercial-suggestion text instead of a hint about buying a new studio. The player gets advice that does not fit the page. That hint should have its own text. Several tutorial behaviours also need to be covered by tests so they do not quietly break: quitting mid-stage and resuming at the same stage, each page's hint showing only once (also after a restart), and page hints waiting during the tutorial while the full-archive hint still shows.

In FirstTimeTutorialOtherPages, the studio-page branch increments FirstNewStudioCounter on every visit. When the counter equals exactly 15, it sets FirstNewStudio to 1 and fills TutorialCharacterText from LocalizationManager using the code text "Tutorials_FirstTime_CommercialSugestion". It then activates TutorialCharacter, hides NextClick and shows DontClick. The comment above it even says the hint uses the same text key as the commercial suggestion. So this is not an accident of lookup. The branch simply borrows another hint's key, and the player sees commercial advice on the studio page.

The fix is to give this hint its own key, "Tutorials_FirstTime_NewStudio", and to drop the part of the comment that describes the shared key. I don't want to change the commercial suggestion's text instead, because that hint still needs its own wording. I still need to check that the localization data has an entry for the new key, with a studio-specific line such as "More studios make more shows at once. Buy a new studio when you can afford it." Otherwise GetCodeText will return something empty or a fallback.

To test the page hints, the scene setup for FirstTimeTutorialOtherPages has to match the real scene. TutorialCharacter and DontClick should probably start inactive. Otherwise a check that the character is hidden before any page visit means nothing. I'll mark those two objects as inactive in the part description rather than forcing them off inside the tests.

The first new test covers quitting in the middle of stage two. I'll claim the reward, step through Next_Click seven times, and check that coins and gems are 3500 and 60. After quitting, the saved prefs should hold TutorialState 2, the quest flags "[true,true,false,false,false]", and IsTutorialCompleted false. On the next start the state is still 2. Coins and gems come back as 500 and 40, the values saved when the quest was done, not the values after the claim. The tutorial object is inactive while TutorialQuestDone_go is active. Claiming again resets TutorialSubState to 0, shows the stage's opening speech line, and brings gems back to 60. That pins down that the claim replays the stage from its start instead of continuing from where the player left off.

The second test starts after the tutorial, with FirstNewStudioCounter preset to 14 so that a single visit reaches 15. Because the check is an equality, only that visit fires the hint. In one run the test checks several things. The first investment visit shows its text and the character. NextClick is active. DisableCharacter hides the character, and a second investment visit does not bring it back. The studio visit shows the new studio-specific text. After a restart, the investment page shows nothing and the text stays empty, and the FirstInvestment pref is 1.

The third test runs during the tutorial at stage two. A ranking visit shows nothing and stores no FirstRanking pref, so the hint waits instead of being used up. The full-archive hint does show, with its own archive text, and FirstArchiveFull is stored as 1. The counter reset to 0 earlier in the studio branch runs under a condition I still want to read, to make sure the preset 14 is not wiped before the increment.